Several material classes (the material profile, profile set, profile set usage and its tapering variant, constituent, constituent set, material list and material properties) have no JSON or XML serialization of their own attributes. When a model is exported to JSON or XML and read back, their names, descriptions, referenced materials and profiles, priorities, categories, fractions, cardinal points and property lists are lost. The whole model should round-trip through both formats without losing material information, the same way the other entity types already do.

Right now these material classes rely on whatever setJSON, parseJObject, WriteXml and ReadXml their base classes provide, so only inherited state is written. Their own fields, such as mName, mDescription, mMaterial, mProfile, mPriority, mCategory, mFraction, mMaterialConstituents, mMaterials, mProperties and the profile-set references, are never emitted. After a JSON or XML round trip, an element's material association still exists but has nothing in it. The same gap is being closed across the other entity groups, including actor roles, persons, presentation styles and property values. Each of those files gets an added region following one pattern, so I follow that pattern here.

For each class I override all four methods and call the base first. Strings are written only when non-empty, using string.IsNullOrEmpty, and are read with extractString or HasAttribute. Entity references go through GeometryStep.SetJson/AppendXml and come back through mDatabase.ParseJsonObject, GeometryStep.ParseJson or GeometryStep.ReadXml/ReadXmlList. Optional numbers use the sentinels the fields already carry: int.MinValue for Priority, and NaN for Fraction and ReferenceExtent. XML doubles go through ParserSTEP.DoubleToString/ParseDouble so the culture does not matter. Enums such as mCardinalPoint and mCardinalEndPoint are written with ToString(), lowercased in XML, and read back with a case-insensitive Enum.TryParse. With that flag the lowercased form parses fine.

Collections need some care. The profile set and the constituent set keep their members in structures that are probably linked back to the owner. Constituents sit in a dictionary, since I serialize mMaterialConstituents.Values. Filling those fields directly would probably skip that bookkeeping, so I go through the existing addProfiles and addConstituents methods. IfcMaterialList and the property list on IfcMaterialProperties are plain lists, so AddRange is enough there.

For IfcMaterialProperties I assign through the Material property and not the field. The setter probably keeps the inverse link on the material definition up to date. Writing the field alone would leave the material without its properties after a read.

The tapering usage extends the plain usage, so its overrides only add ForProfileEndSet and CardinalEndPoint; the base call handles the rest. A missing CardinalPoint attribute makes TryParse fail. The out parameter then probably resets to the enum default. That is acceptable for a required attribute, but it is worth knowing about. A missing Priority or Fraction token is skipped, so the sentinel stays in place.

I still need to check two things. One is that every file with an added region has the System.Xml and Newtonsoft.Json.Linq usings; one of the other files needs them added. The other is that the GeometryStep helpers accept the collection types used here, namely lists and dictionary value collections.

Tests should build a profile set with two profiles, each with a material, a profile, a priority and a category. They should attach a usage with a non-default cardinal point and a reference extent, plus a tapering variant. They should also add a constituent set with fractions and a material-properties object. Each model should go through JSON and through XML, and the test should assert that every attribute survives. That includes the unset priority and fraction staying at their sentinels, the enum values coming back from their lowercased XML form, and the properties being reachable from the material after the read.